The toast-scheduling code in the background task keeps three locals that are never used: a ResourceManager built for the toast resources, a deliveryTime value that repeats the schedule time, and a copy of the notification History. All strings already come from LanguageManager. These dead locals mislead readers and clutter the method. Please clean them out without changing what the toast does.

Right now the method builds a ResourceManager for "LiveUpdateToastEXE.Resources._ToastEXE_Resource", but every localized string is fetched through LanguageManager.Instance.GetStringByCurrentCulture, so that object is never read. deliveryTime is computed from DateTimeOffset.Now.AddSeconds(scheduleTime), but the ScheduledToastNotification takes its own DateTime.Now.AddSeconds(scheduleTime), and an existing comment already admits the value is unused. scheduleToastHis holds ToastNotificationManager.History, yet the next statement calls History.Remove directly. I am deleting all three, including the comment that explains deliveryTime, because it would have nothing left to describe. I am not switching the toast to use deliveryTime. That would change DateTime to DateTimeOffset and alter behaviour in a pure cleanup.

The same pattern exists in the LorneTor code. There, an unused History local sits before History.Remove in two places, and a `text` alias for `message` can be inlined. I am tidying those as well. The ResourceManager and Assembly using directives may now be unused here. That still needs a look before I drop any imports. Nothing observable should change: the same strings, a random Id in 1000–9999, and the same Tag removal from History. A test should pin down that the scheduled toast's delivery time is still about scheduleTime seconds ahead and that its XML content is unchanged.